Clicking a workspace whose name contains a colon sends the bar a wrong or cut-off name, because the colon is taken as the end of the click command. Workspaces should round-trip their full name. Also, running a helper program should not leave process handles or streams lying around.

Each workspace label is wrapped in an "%{A:name:}" click area, and the bar prints the text between the colons when it is clicked. An unescaped colon inside workspace.name ends the command early, so a name like "1:web" yields only "1". The fix is to escape colons in the command part as "\:" while leaving the visible label as it is. Escaping at the point where the string is built, rather than renaming workspaces, keeps the user's names intact. The workspace test has to build its expected click string with the same escaping, or it stops matching.

RunProgram creates a Process and never disposes it, so I am switching to a using declaration. Disposing the Process does not close the redirected StandardOutput reader we read from, so I am also closing it explicitly after the read loop. A test could spawn a short program and check that the output comes back whole.